Several editor tests repeat the same step by hand: export a file from the file list under a new name ("Mod") through its context menu, then open the copy. Each test copies the click-and-type sequence, and the copies have drifted. Two of them wait 15 frames after opening the copy, and one waits 30. I want this step written once and behaving the same in every test, so that the tests read clearly and a change to the export flow or its timing needs editing in only one place.

In three tests the sequence is nearly identical. Each right-clicks a file row at x 620, clicks a menu item at x 660, types Mod, presses Return and waits 15 frames, then double-clicks at 640 397 to open the copy. Two things differ. The first is the row and menu positions: two tests use row 429 with menu item 435, and the third uses row 365 with menu item 387. The second is the wait after opening, which is 15 frames in the first two tests and 30 in the third. The positions are real differences, because they pick which file gets exported and through which menu entry. The frame count looks like drift, not intent.

I'll add a small private static helper that takes the game, the row y and the menu y, and runs the whole export-and-open sequence. Every caller will get the 30-frame wait after opening. I prefer the longer wait to keeping 15 as a parameter: 30 is already enough for one test, so it should cover the others too, and the only cost is a few extra frames per test. Turning the wait into an argument would keep the inconsistency alive under a new name. The helper gets a short doc comment. In the first test, the comment about the copy opening for editing stays just before the call, because the steps that follow edit that copy.

Nothing outside these tests needs to change. The existing assertions are the check: they should pass unchanged after the refactor. That confirms the helper opens the same copies as before, and that waiting longer in the first two tests does not disturb the later clicks, which depend on the editor having fully opened.